When the AVI recorder is started on an ordinary WinForms control rather than the OpenGL control, the recorded frames do not follow what the control currently shows. Each frame comes from a fixed bitmap. Recording a plain control should capture its live appearance on every frame, so the video shows what the user actually sees.

At start-up the recorder walks its objects. When it finds a Control it sets coOpenGL according to whether that control is an OpenTK.GLControl, and it stores last_Width and last_Height from contr. In the frame routine, after the optional clock and date overlays are drawn onto AVIbmp, it always calls g.DrawImage(bm,0,0). For a non-OpenGL control nothing renders that control into the frame, so the video repeats whatever bm holds. I plan to keep a reference to the source control whenever the recorded object is a Control but not a GLControl. During frame capture I will call DrawToBitmap on it into AVIbmp at 0,0 with last_Width by last_Height. If there is no such control, the code falls back to drawing bm as before.

The reference has to be cleared at the top of the start routine together with coBMP, coOpenGL and coClockDate, so a control from a previous run never leaks into a new one. GLControl is left out on purpose, because DrawToBitmap probably does not capture OpenGL content. One open question is order: DrawToBitmap now runs after the clock and date are drawn, so it may paint over them. I should check that. A test should record a plain control whose contents change and confirm the frames change with it, and also confirm that the bm path still works when no control is given.